Several things go wrong in an offline match and the screens after it. When the opponent throws the ball for a serve, no ball appears, so the throw has nothing to act on. The pairings for one league round look wrong and probably repeat matchups from other rounds. At the end of a match, the profile score bar starts from the wrong place, measured against the next level's cap rather than the current one. It can also announce a level-up when the player has not earned enough points for it. These should all behave correctly so that serves, league tables and profile progress can be trusted.

`Throw` hands `ball` straight to `Destroy(ball, 4f)` and starts `ThrowCo` without creating anything. `ball` then holds either nothing or a ball that has already been destroyed. The fix is to instantiate `GameManager.instance.ball` at `herHandThrow.position` first, the same way the throwing hand is used elsewhere. The four-second `Destroy` then cleans up the ball just made. In the league schedule, case 7 pairs 3 with 8 and 2 with 4. I swap these to 3 with 4 and 2 with 8. That probably completes a round-robin in which every team meets every other team once. I still need to check this against the other cases in the switch before I trust it.

The score bar has an off-by-one. `UpScoreCo` places `imageScoreUp` using `scorePerLevels[profileLevel]`, but the level-up loop below it subtracts `scorePerLevels[profileLevel - 1]`. So the cap for the current level sits at `profileLevel - 1`, and the starting position should use that index in both the subtraction and the divisor. As it stands, a level-1 player's bar is scaled by the level-2 cap.

The loop steps `x0` by `delta` ten times and treats reaching `x0 >= 0` as a level-up. Rounding in `delta`, or a bar that starts near the right edge, can push it over zero when the points do not cover the cap. I add the condition that `score + bonus` must be at least `scorePerLevels[profileLevel - 1]`. That makes the level-up depend on points rather than pixels alone, and I update the comment to say so. If the check fails, `x0` can move past zero without wrapping, which only affects the picture.

Tests should pin down that a serve creates a ball, that round 7 pairs 3–4 and 2–8, that the bar's starting offset uses the current level's cap, and that a score just short of the cap does not raise `profileLevel`.